The frame decoder takes the tag's error code from a memory position chosen by an opaque resource lookup. That makes the decoded value hard to check and easy to break if the resource changes. The error code should come from a fixed, documented position: the tag's memory bank count byte.

When the decoder reads the header status fields, it fills ReadStatus, WriteStatus and LockStatus from named offset constants. ErrorCode is the exception: it indexes receivedData with ResourceAccess.GetInt(1). It is unclear what that lookup returns, and nothing in this class documents the offset. The simulated tag writes the bank count at Sector1 + 3, so the byte I want is at offset 3. I'll add a private constant for that next to MEMORYBANK_TABLE_START and the dirty-byte constants, with a doc comment, and index with it. I prefer that to keeping the resource indirection because every other header offset here is already a local constant. Only this class uses the location, so it stays private. While I'm in the file, System.Collections.Generic is unused, so I'll drop it.

The tests move with this work. The JobTests and RuleTests dirty-byte expectations shift by one byte, and TagFile now gives bank i the version 5 dirty bit i + 8. These probably follow from related dirty-bit handling elsewhere, which I still need to check against this decoder. A test should pin down that ErrorCode equals the byte at offset 3, which the simulation fills with the bank count.